Across the expense-grid forms in the accounting screens, the cell-edit handler writes zero into the amount and converted-amount cells through a runtime conversion call. It is a roundabout way to express a plain decimal zero. The same idiom repeats in several sibling forms, and it makes readers wonder whether something other than a literal zero is meant. I want these zero assignments to read as the simple decimal zero they are, uniformly across the forms. The grid must behave exactly as before: same stored value and type, same totals.

In the dgvGastos cell-edit handler, editing mcd_importe does two things. If the cell is null, it stores a zero in it. It then unconditionally resets mcd_importe_cambio to zero before recomputing the conversion, and only when the exchange rate (vcTipoCambio here) is nonzero. Editing mcd_importe_cambio directly stores zero when the cell is null and then calls u_CalculaTotalesGastos. Every one of these zeros is written as Convert.ToDecimal(0). That call takes an int and returns a decimal at runtime. It works, but it is noise: it adds a method call where a compile-time constant would do.

The fix is to use the decimal literal 0m. It has the same value, and it has the same type, System.Decimal, so anything downstream that unboxes the cell value as decimal still succeeds. That includes the conversion logic and the totals routine. I deliberately avoid writing a bare 0. That would box an int into the cell, and a later cast to decimal on the boxed value would then fail, or the cell would carry a different type than the rest of the column. Pulling the reset into a helper is also tempting, but it would reshape code that is duplicated across forms, each with its own rate variable name (ln_tc, vlTCambio, tcambio, ldTipoCambio). A literal swap keeps the edit mechanical and the behaviour identical.

The same substitution belongs in every sibling form carrying this handler, so the idiom stays consistent. Remaining files probably need a search for Convert.ToDecimal(0). A test should pin down three things. Clearing mcd_importe leaves a boxed decimal zero in the cell. A zero rate leaves mcd_importe_cambio at decimal zero. The totals are unchanged from before.